The app can crash while alarm state is being refreshed. A background update comes back after the screen's fragment has been detached from its activity, and then tries to post view changes to the UI thread. Late updates like this should be ignored quietly, not bring down the app.

In the passive alarm handling, the code sets TriggeredAlarm and then calls Activity.RunOnUiThread to swap the btnPassiveAlarm image and change the layPassiveAlarm background. It makes that RunOnUiThread call in both the triggered branch and the untriggered branch. The sibling active-alarm code has a comment saying its load runs on a worker thread from Task.Run, and this path probably runs the same way. By the time the work finishes, the user may have paged away or gone back, and then Activity is null, so the call throws. If the fragment is detached there is nothing to redraw, so using Activity?.RunOnUiThread to skip the UI post is enough. Cancelling the background task on detach would be cleaner in theory, but it is more invasive.

The same pattern appears in the active-alarm fragment. That covers the button and background updates and the last-contact notification branches, so all of those call sites need the same guard. For testing, the UI test that switches pages should wait until btnPassiveAlarm shows micromidebexpassive_fixedWhitev5 before it continues. That pins down that the passive alarm screen settles correctly after a page change instead of racing.